Purging old records from the recent-change caches goes wrong. The purge acts on the entries the filter did not select, which are the ones that should stay, instead of the ones it did. Walking the repository of caches can also fail when another thread changes it mid-purge. Purging should remove exactly the filtered entries and not throw under concurrent use.

Under the write lock, the purge builds purgedList by running dlinqQueryFilter over cacheData.SortedList.Values. The loop then walks SortedList values Except(purgedList), so it logs and probably removes every entry the filter did not match. That inverts the intent the name purgedList implies. The fix is to iterate purgedList itself. Because it is already materialised with ToArray, changing SortedList inside the loop is not an issue. A test should seed a cache with old and recent records, purge, and check that only the records matching the filter are gone.

Separately, PurgeRecentChangeCacheOfOldRecords enumerates m_RecentChangeCacheRepository directly. If another thread adds a cache type at the same time, enumeration can throw. I take a snapshot with ToArray inside lock(m_RecentChangeCacheRepository) and loop over the copy, so the lock is not held during the reflective per-type purge. This only helps if the code that adds to the repository locks on the same object, so that still needs a look.